When a driving range round has only one club, its distance normalisation divides zero by zero. The target radius then comes out as NaN. A single club should behave as the nearest club and get the smallest radius, so one-club rounds produce usable targets.

The loop over clubs normalises each club's OptimalDistanceMeters into a 0..1 distRange, using minDist and maxDist from the first and last entries of distances. It then turns that into adjFactor = 0.3 + distRange * 1.7, which scales the radius from 0.3x up to 2.0x. If minDist equals maxDist, for example with a single club, the subtraction and division give 0/0. That is NaN, and it flows through adjFactor into the radius. The existing comment even notes this.

I will guard on maxDist > minDist and fall back to 0 when it is false, which treats the club as the nearest one. I choose 0 because the test expects the nearest club's radius, and a neutral midpoint would not give that. Other distance arithmetic may still deserve a look. The test should build a round with only clubs[1] and assert that its single target's RadiusMeters equals 3, within tolerance.